Several test classes each carry their own private "keep running the game until this condition holds or time runs out" loop. There is a named helper in one class, a string-only variant in another, and hand-written for-loops in others, with different step sizes. The copies drift apart and make new tests harder to write. I want one shared way on the test game to wait for a condition with a time limit and an optional step size. Every existing test should use it, and each should keep the step and timeout it uses today.

In this test class the `Until(TestGame, Func<bool>, float)` helper counts `t` from 0 in 0.05-second steps while `t < seconds`. On each pass it checks `done()` and returns true as soon as it holds. Otherwise it calls `g.Player.Wait(0.05f)`. When the time runs out it returns one last `done()`. The other test classes do the same thing in their own way. The enemy tests have a `WaitFor` that steps by `Player.FRAME`. The HUD tests have a `WaitFor` that takes a line of text, steps by 0.1, and checks `g.Printed(line)`. The objective tests write the loop inline with 0.1 or 0.5 steps. All of them are the same idea copied by hand.

The fix is one instance method on `TestGame`: `WaitFor(Func<bool> condition, float seconds, float step)`. The step is optional, and the two-argument enemy-test calls suggest the default should probably be `Player.FRAME`. It belongs on the game object because every copy already reaches the clock through `g.Player.Wait`. I am not moving `Until` into a shared static class. That would keep the awkward `g` first argument, and a text-only overload like the HUD one would not cover predicates such as `LevelStarted()` or `LiveEnemy() != null`. Callers that wanted a printed line can pass a lambda over `g.Printed`.

I must not change any timing. Every call here passes 0.05 explicitly, because that is what `Until` used. The HUD and objective callers pass 0.1 or 0.5 to match their old loops. The enemy tests keep the frame step through the default. Some assertions depend on that granularity. One is the sub-second blast check with a 0.5-second limit. Another is the bomb test, which records `minX` on every step.

The side effects of the predicate are the subtle part. Several callers treat the predicate as a per-step sampler. The catapult test records state changes into `seen`. The repair test ORs `repairing`. The cover test gathers `half` and `full`. The launch test tracks `top` and always returns false, so it is really "sample for three seconds". The shared method must call the condition once before each wait and once more after time runs out, the way `Until` does, or these samples shift. It also has to return a bool that callers can ignore, since several call sites discard it. Float accumulation in the loop counter makes the step count approximate. I keep the same `t < seconds` comparison so the count matches the old loop.

The other changes are deleting `Until` and the `WaitFor` copies in the enemy and HUD classes, and folding the inline for-loops in the objective tests into the new call. The `System` using for `Func` may still be needed elsewhere in each file, so I will check before touching imports. Other test files probably have similar loops, and I will search for `Player.Wait` inside for-loops to find them.

For tests of the helper itself, I want to pin down three things. It returns true on the first step where the condition holds, without waiting further. It returns false when the condition never holds, after roughly `seconds / step` waits. It evaluates the condition one final time at the deadline, so a condition that becomes true on the last wait still counts. Beyond that, the existing suites act as the regression check. Each keeps its old step size and limit, so they should behave exactly as before.